A widget hidden before it has ever been shown does not deactivate at once, as the first-hide path intends. It can briefly flash on screen. Repeated hides, which a HUD issues every frame, also need to be harmless. The first hide should deactivate the widget, raise Hidden exactly once, and mark it initialised.

The first-ever-hide branch is meant to deactivate the GameObject immediately so a widget hidden before Start never flashes. Its guard is `!HasInited && enabled && m_showing`, which requires the widget to be showing. A widget that has never been shown is probably not showing, so the fast path is skipped. The hide then presumably falls through to the normal path instead of an immediate SetActive(false). The fix is to negate that term to `!m_showing`. This matches the comment's intent: a widget that was never shown, not yet inited and still enabled. I prefer this to adding a separate early-return path, because the existing branch already sets HasInited and deactivates.

The test should call HideInstant twice on a fresh UIWidget and then run frames. It should assert that Hidden fires exactly once, that HasInited is true, and that activeSelf is false. The second call matters because of the HUD's per-frame hides: once HasInited is set, the branch must not run again. Whether the general hide path then skips an already-hidden widget, rather than re-raising Hidden, still needs a check.